The service layer builds against CoreWCF, but it has to go back to the classic System.ServiceModel WCF stack so the services build and host on that runtime. The authentication service is one of the files still tied to CoreWCF. It should compile against System.ServiceModel with its behaviour unchanged. That includes the null-authentication fault, the lockout refusal with its error code and message, and which failures count toward a lockout. Callers must keep seeing the same fault codes and failure kinds, so the switch needs to be invisible to clients.

This authentication service file imports CoreWCF.Channels for its channel-level types. The rest of the body is plain logic. A null authentication yields a TpAuthenticationFault with ErrorCode 0 and failure Unknown. A user whose LockedUntil lies in the future is refused with ErrorCode 16 and the UserLockedOut resource message, except when the user is "*". After the credential check, a fault counts toward the lock only if its failure is one of six values: UserNameAndPasswordInValid, UserWasNotFound, PasswordInvalid, or one of the three ForeignAuthentication failures. The counter sits in an entry with a five-minute sliding expiry.

The need comes from the move to System.ServiceModel. The CoreWCF import has to become its System.ServiceModel.Channels counterpart. I expect the types this file uses from that namespace to keep the same names there, but I still need to confirm that each one exists under System.ServiceModel and behaves the same. In the same pass I want to drop the "Core." prefix on every AuthenticationFailure reference and write the enum name bare. The prefix relies on "Core" resolving as a partial namespace from inside TellaLin.Core.Services.AuthenticationService. I'd rather not depend on that lookup while the imports are changing, because a "Core" name pulled in by the new usings could make it ambiguous. This only works if AuthenticationFailure resolves unambiguously through the existing imports or the enclosing namespaces. I need to check that no other AuthenticationFailure type becomes visible, for example from an Enums namespace. A full alias would also work, but it adds noise for no gain.

This file is one of many. The other services swap `using CoreWCF` for `using System.ServiceModel` and shed unused usings. ServiceHelper.ExecuteSafeCall now takes a delegate that logs through TechLogService.LogException instead of a type provider, so any call site in this file that uses the old form must be updated too. Host configuration and behaviours elsewhere also need to move off CoreWCF.Configuration and CoreWCF.Description.

Tests should pin down behaviour that must not move. A null authentication must return null with ErrorCode 0 and failure Unknown. A user locked until a future time must get ErrorCode 16 with the formatted lockout message, unless the user is "*". Each of the six counted failures must increment the counter, and a fault outside that set, such as missing rights, must leave it unchanged. Clients compare these enum values, so the serialized Failure values also need to stay identical.